When a survey answer row is deleted from the bound student survey data table, the survey display does not refresh. The removed answer stays on screen until some later add or change forces a rebuild. Rejecting changes does not refresh the display either. The display should rebuild as soon as a row is deleted or rolled back, so users never see stale answers.

The RowChanged handler on the STUDENT_SURVEY_DATA table calls RepopulateFromBoundTable only for Change, Add and ChangeCurrentAndOriginal. Its own doc comment admits that deletes are ignored. Rollback is ignored too, so rejecting pending edits leaves the screen out of step with the data. The simple fix is to add Delete and Rollback to the same switch branch. A finer-grained update is not worth it when a full repopulate is already the pattern here.

Handling Delete creates a second problem. When RowChanged fires with Delete, the row is still in the table with RowState Deleted. It also stays there until AcceptChanges runs. The LINQ query over surveyData that builds allbutComment would pick it up again. Reading STUDENT_SURVEY_ID on a deleted row's current version throws, so the query must skip Deleted rows before it touches any column. Putting the RowState check first in the Where clause does that through short-circuit evaluation. I should check whether other queries in RepopulateFromBoundTable, such as the comment lookup, read surveyData and need the same filter. A test should cover three cases. Deleting an answer removes it from the display. RejectChanges after an edit brings back the original values. Repopulating with a pending deleted row does not throw.